The map loading code that opens BSP maps is hard to read because its local variables have names like j, p, mmm and combmie. The same letter is reused for unrelated things in nearby blocks: a save component, a parsed health value, a parsed material code, a child transform, a spawned item. Anyone changing how breakables, material tags or pickup spawns work has to trace each name back to its declaration first. The wanted outcome is descriptive local names throughout, with exactly the same behaviour when maps load, items spawn or are cleared.

The script handles BSP entities in several places. It clears previously spawned items by looking up their tosaveitemscript and calling JustDestroy. It combines child meshes with a MeshCombiner and then removes the combiner. It adds a massScript with mass 5 and a rigidbody. It makes entities with a "health" key breakable and tags entities that have a "material" key. SpawnStuff maps entity name prefixes to items from the database. The logic is fine. The problem is the naming. In SpawnStuff, j is a GameObject. In the loading code, j is a Transform in the material loop. In the clearing loop, j is a tosaveitemscript. p is a pickupable in one place, a float health in another and an int material code in a third. mmm and combmie say nothing about what they hold.

I'm doing this as a pure rename, with no other edits. The component in the clear loop becomes t. The combiners become combiner, the massScript becomes mass, and the parsed values become health and material. The transform in the loop becomes child, and the spawned object in SpawnStuff becomes item. Before I settle on t, I need to check that nothing else named t is in scope in that method, because t is also used for a transform array in the mesh-combining code elsewhere in the file. Likewise, pickupable p stays as it is, and health and material must not clash with any field or outer local. The C# compiler will reject a local that shadows an enclosing local, so a clean build catches most mistakes of this kind.

The two MeshCombiner blocks set identical options: no inactive children, a multi-material mesh, children destroyed, and UV generation on. Pulling them into one helper is tempting. But that is a structural change, and I want this step to be trivially reviewable as behaviour-preserving, so I only rename both to combiner. Each lives in its own block, so the repeated name is legal. The helper can come later.

Out parameters need care. float.TryParse and int.TryParse write through out, so the variable passed must be the renamed one, and bs.health and MaterialToTag must read the same variable. The existing comments say a failed parse leaves health at 0 and a failed material parse yields 0, which maps to layer 23. Those stay true because only names change. In SpawnStuff, item sits right next to the items field, so I need to make sure items.Add(item) keeps the field and the local distinct and doesn't accidentally become items.Add(items).

The same kind of tidy-up applies to a few neighbouring scripts. In the dungeon generator, a local named tileClass shadows its own type and becomes tile. In the far terrain script, the thread field TH1 becomes thread. In the POI generator, isMainRoaD is a typo for isMainRoad. In the image map loader, nextInt becomes closestRow, since it holds the row index with the nearest colour. All of these are renames of locals or private fields. The thread field is private to its class, but I should still search for any other reference to TH1 before renaming it.

For verification, the main check is that everything compiles. There are also behaviours worth pinning down against a map. Item entities should still spawn at the entity position, parented to the current map, and be cleared again by Load. An entity with a health key should get a breakablescript with the parsed health. An unparsable material should still end up on layer 23 across all descendants. Static breakables should still get a convex collider. Image map heights should be unchanged for the same input image.